The paged Nav_NavigatePage query breaks when no sort is passed. An empty strSort leaves nothing after "Order By" in the Row_Number window, which is invalid SQL. The unpaged list already copes with an empty sort, so the paged query should accept one and use the same default order.

The paged query builds an inner "Select Top (nPageIndex * nPageSize)" that numbers rows with Row_Number() Over ( Order By strSort ). Its comment says strSort must not be empty, because Row_Number needs an Order By. With an empty string the window reads "Order By  )" and the server rejects it. The unpaged query instead falls back to GetOrderSQL. I'll use the same test, strSort.Trim() != "", and when it fails, put GetOrderSQL() into the Over clause in place of a hand-written Order By. That only works if GetOrderSQL returns a full " Order By ..." clause, which still needs a look. The Mng_ShopScope version uses SysID because its GetOrderSQL is empty, so I should confirm this one isn't empty too.

The same fix is going into the other DAL classes, so the pattern should stay identical. The comment above the Over clause should say there is now a fallback. A test should run the paged query with an empty and a whitespace-only strSort and check that valid SQL runs. It should also check that pages come back in GetOrderSQL's order, and that a given non-empty strSort still decides which rows land on which page.